The tailwind sail decides who is a farting drinker by comparing the joke effect stored on a player's ZDO against a bare literal 1. Other joke-wine code compares against other bare numbers. Readers can't tell which effect is meant, and the checks can silently drift apart. Each comparison should name the effect it means, with behaviour unchanged.

In this file's per-player loop, a player is skipped unless their ZDO's JokeFxState.KeyFx value equals 1. That 1 means "fart". The same magic number is used in the other TailwindSail file. The skald choir code uses 3, and JokeFxState uses 0 for "none". Nothing ties those literals together. If the numbering ever changed, the sail would quietly stop reacting, or react to the wrong wine.

The effect kinds probably already exist as a JokeEffect enum in the Fermentation namespace. I'll import that namespace and compare against (int)JokeEffect.Fart. I won't add a local constant, because that would just duplicate the mapping. The cast keeps the ZDO storage as a plain int, so the saved and networked data stays the same. I still need to confirm that JokeEffect.Fart really equals 1. The other files move to the same enum in step. A test should check that the enum values match the previously stored numbers, 0 for none, 1 for fart and 3 for skald, so that old ZDO data still reads correctly.